When I hold Ctrl while moving the slider or entering a value in the box, the shapes are re-read first. That re-read also resets the slider and the box to the values just read, so the value I typed or dragged to is lost. Ctrl should re-read the shapes but apply the value I set.

TrackText calls RefreshShp when Ctrl is held, just before applying the change. RefreshShp reads the selection and recomputes min, max, val and, for modes 1 and 2, mid. It then writes val into trackBarPlus1.Value, and into textBoxPlus3.Text it writes val, or for modes 1 and 2 val divided by sw or sh. Because this runs before the apply step, the user's slider position or typed number is overwritten with the freshly read value. The apply step then acts on that value instead of the user's.

I'll give RefreshShp an optional keepValue flag, default false, and pass true from the Ctrl path. With the flag set, it still updates the snapshot, the min and max, and mid (for modes 1 and 2), but it does not write the slider value or the box text. Other callers keep their current behaviour. A test should move shapes externally, hold Ctrl, set the slider or type a ratio in the box, and check that positions come from the new snapshot with the user's value. It should also cover a colour mode such as hue.